The find-game logic still calls the old Nortevik-named debug helper and reads the preview-hint count from the old Nortevik player field on AppController. It also checks for duplicate words on the task panel using a result name the panel no longer offers. The project now uses hdo naming for these helpers and the player, and the task panel's add-word results have been renamed. Until this script is updated it no longer builds against the rest of the project. It should compile again and behave exactly as before.

Today GameLogicFind sends all its diagnostics through NortevikUtils.NortevikDebugOut. These cover start and init, the selectedItems count, the UnityException message, the panel fill, item activation, and the random-click penalty steps in Update. It takes the preview-hint count from AppController.Instance.nortevikPlayer.FeaturePreviewHint, once in InitGameLogicFind to seed keepPreviewHintCount and again in Update. Update compares the two and refreshes scope.text when they differ. In AddSelectedItemsToTextPanel it compares the result of the panel's add call against TextPanelWorker.AddWordResult.IsDuplicated, and in that branch it only advances index without activating the object.

The cause is that the surrounding code has moved to hdo naming. The debug helper is now HdoUtils with HdoDebugOut, and the player on AppController is hdoPlayer. The TextPanelWorker I am working against declares its results as WasAdded, AlreadyAdded and NoFreeSpace. AlreadyAdded is documented as "an entry with this name is still on the panel", which is the same condition IsDuplicated stood for. GameLogicFindPair and GameLogicPuzzle go through the same renames at the same time, so all three game-logic scripts stay consistent.

I am doing a plain rename at each call site. I considered a thin forwarding class or property that keeps the old names alive, but that would leave two spellings for the same thing and hide where the old names are still used. Once every caller is updated, the compiler is the check that nothing was missed. For the enum, AlreadyAdded is a direct replacement. The branch logic stays as it is: a duplicate still skips activation and increments index.

I am leaving the log strings alone. They still begin with "NORTEVIK GameLogicFind :" and "Skip bonus - score dialog is opened". Renaming the helper should not silently change what shows up in logs, and anyone filtering on that prefix keeps working. Whether to change the prefix is a separate decision.

A few edge cases need care. Update reads FeaturePreviewHint on every frame, so hdoPlayer must be set whenever this component runs. That was already required of nortevikPlayer, and I assume the renamed field is initialised in the same place, though the AppController side still needs a look. InitGameLogicFind has a path where a negative ItemScore skips setup, and keepPreviewHintCount may then stay unset. In that case Update simply triggers one scope refresh on the first frame, the same as before. The duplicate branch matters because selectedItems can contain repeated names. If the comparison were pointed at the wrong member, such as NoFreeSpace, repeats would be handled incorrectly, so I am matching the meaning and not just any member that compiles. I also need to check whether anything else in the project still refers to IsDuplicated, NortevikUtils or nortevikPlayer.

Testing should pin down four things. The project compiles with no remaining references to the old names. On a level whose selected items include a duplicate name, the second copy is skipped and index moves past it without the object being activated. Changing the player's FeaturePreviewHint at runtime causes the next Update to refresh scope.text. The random-click penalty path should still log and darken the screen as before.